Product names such as "SG-8201CG 25,5MHz TDJPA" or "SG-8200CJ_60,25MHz_TJJQA" give the frequency with a comma. Whether they parse correctly depends on the machine's culture. Under the invariant culture the comma is read as a thousands separator, so the frequency comes out wrong. A comma or a dot should work as the decimal separator on any machine.

The PROM also accepts a register at an address one past the end of its memory, and it should refuse it.

In the settings class, SetProductName parses the frequency for both the SG8201 and SG8200 patterns with plain Double.Parse, which follows the current culture. The comment in that method already admits that a comma or dot separator may fail. Under the invariant culture, "25,5" is read with the comma as a group separator, so 25.5 becomes 255. I'll swap the comma for a dot and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float allows no group separators, so "25.5" or "25,5" both come out as 25.5 everywhere.

I'm choosing this over switching the culture or guessing per machine because names can use either separator. Parse errors still end in the existing catch and return false.

The PROM checks are off by one. AddReg accepts any address with Memory.Length >= Address, so a 32-byte memory takes address 32. The read and write loops only reject Memory.Length < Address, so they let address == Length through too. All three should use a strict bound.

For tests, I'll run the two name formats under the invariant culture and restore the old culture in a finally block. I'll assert the model and frequency. For the PROM, PROM(32) must reject address 32 and accept 31.